The bounty tournament info popup always shows both the per-player bounty row and the bounty pool row, even though only one applies to a given tournament. Row 2 should show the bounty on each player when the tournament has one, and otherwise the pool.

Right now BountyTournamentInfo takes a plain object, uses it as the BindingContext, and does nothing with the visibility of the bounty labels. So LblBountyPlayer/LblBountyPlayerTxt and LblBountyPool/LblBountyPoolTxt probably both render in the same row 2 slot and overlap, or the empty one shows up blank. To pick one I need to read the data, so I'm typing the constructor parameter as Models.BountyInfo instead of object. Any callers passing something else will have to be checked.

I'm deciding in code behind rather than with a converter in XAML. It's a one-time choice when the popup is built, and it stays easy to read. I treat a null or empty BountyPlayer as "no per-player bounty". The pool pair is simply the inverse, so exactly one pair is ever visible. A test should open the popup for tournaments with and without BountyPlayer and confirm only the matching pair shows.